Reading TripwireSource or RuleSource on this calibration control throws an invalid cast whenever a value has been set. The dependency properties hold a collection of tripwires and a collection of rule regions, but the wrappers claim a single RuleRegion. Code that reads these properties should get the collections back without crashing.

The CLR wrappers for TripwireSource and RuleSource are declared as RuleRegion, and their getters cast GetValue to RuleRegion. The doc comments already admit the mismatch: TripwireSourceProperty is registered as ObservableCollection<Tripwire> and RuleSourceProperty as ObservableCollection<RuleRegion>. Binding through the dependency property works. The explicit cast fails only when C# code reads the wrapper. I could change the registrations to match the wrappers instead, but the wrappers are the part that is wrong, since the control plainly deals in collections. So I retype both wrappers to those collection types and drop the comments that describe the old problem. A null value still casts cleanly.

Any caller that assigns a single RuleRegion through these setters probably stops compiling and needs a look. A related control's Source wrapper is being corrected from Polygon to HorizontalMarker in the same spirit. A test should set each property to a collection and read it back through the wrapper, checking that it returns the same instance without throwing.